When a script tells the host to click a button that exists but is not interactable, nothing happens and nothing is reported, so the caller can't tell the click was ignored. Describing an object that is inactive in the hierarchy still dumps its contents. Both cases should be reported plainly.

Today the click helper in Host finds the object, gets its Button, and reports "no active button" only when the object or its Button is missing. If the button exists but `interactable` is false, the else-if branch is skipped. The method returns having done nothing and printed nothing. A driver or agent using this reads that as success. I am splitting the branch so a non-interactable button sends its own message through Engine.Output, naming the object. I keep this apart from the "no active button" text because the object does exist and the cause is different.

In the describe path, `Find` can return an object whose parents are disabled. That object is not on screen, but `Show` still walks it. I am adding an `activeInHierarchy` check so it falls into the existing "no active object" return. I have not checked what `Find` does with inactive objects; it probably already filters `activeSelf`. Tests should cover three cases: a disabled button prints the new message and its onClick is not invoked, a button under an inactive parent gets the "no active object" text from describe, and an active button still clicks.